In the calendar web part's `CreateChildControls`, the values read from the `_Options` string are held in locals with cryptic or misleading names: `daFo`, `jst`, `jsid`, `wetz`, `hours24`, `wCss`. The tooltip template parts sit in a field called `TTT`. `hours24` holds a day header date format, not anything about a 24-hour clock, and `wetz` holds the hours panel time format. This makes the options handling hard to read and easy to misuse when someone adds a new option. I want names that say what each value is. The parsing and scheduler behaviour must stay exactly the same.

`CreateChildControls` walks `_Options.Split('|')`, switches on each option key, and stores the value in a local. Later it applies those locals to `theScheduler`. `weekviewdateformat` goes into `daFo` and then into `WeekView.HeaderDateFormat`. `timezoneoffset` is parsed into `jst`, which defaults to -1 and becomes `TimeSpan.FromMinutes(jst)` when it is not -1. `timezoneid` lands in `jsid` and then `TimeZoneID`. `timeformat` goes to `wetz` and then `HoursPanelTimeFormat`. `dayheaderdateformat` goes to `hours24` and then both `MonthView.DayHeaderDateFormat` and `FirstDayHeaderDateFormat`. `cssfile` goes to `wCss`, which is appended to the layouts images path for `CssRegistration.Register`. Separately, `TTT1` takes `_ToolTipTemplate`, or the `template` query string if one is present. It is split on ';' into the field `TTT`, and `SetToolTipElements` then iterates over that field.

Nothing here is broken in behaviour. The problem is that the names hide the intent, and two of them actively mislead. A reader who sees `hours24` will assume a boolean or a clock setting. In fact it is a date format string for month-view day headers. `wetz` and `jst` give no hint at all. The cheapest fix that removes the confusion is to name each local after the option key it carries: `weekViewDateFormat`, `timeZoneOffset`, `timeZoneId`, `timeFormat`, `dayHeaderDateFormat`, `cssFile`. The template string becomes `toolTipTemplate` and the split result becomes `toolTipTemplateParts`.

I could instead turn these options into a small settings object, or into fields that other methods can read. The code suggests that direction, because many options already write straight to fields such as `allDayOnTop`, `freeBusyWidth` and `rsAptFix`. That would change scope and lifetime, though, and would widen the review. These six values are only used inside `CreateChildControls`, so keeping them local and renaming them is enough. `TTT` stays a field because `SetToolTipElements` reads it. I rename it in place and do not turn it into a parameter, which keeps that method's signature unchanged.

The main risk with renames like these is collisions. I need to check that the class has no existing member called `timeFormat`, `cssFile`, `timeZoneId`, `timeZoneOffset` or similar. A local with one of those names would silently shadow the field inside this method and alter behaviour without any compile error. `theScheduler.TimeZoneOffset` is a property on the scheduler, so it does not clash with a local `timeZoneOffset`. I also need to search the whole file for every use of `TTT`, not only the loop in `SetToolTipElements`, so that none is missed. The -1 sentinel for the offset and the empty-string defaults must stay as they are.

The option keys themselves stay unchanged: the lowercase strings in the switch, the query string names `template`, `AEdisabled`, `wp` and `ifr`, and the CSS path prefix. Existing web part configurations therefore keep working. No other file should need edits, since the identifiers are all method-local or a private field. I'll still confirm the field is not referenced from elsewhere in the project.

A test should pin down the mapping from option string to scheduler properties. Feed an options string that sets `timeformat`, `weekviewdateformat`, `dayheaderdateformat`, `timezoneoffset` and `timezoneid`, then assert each lands on the right scheduler property. The day header format should appear on both month-view properties. Another case should omit `timezoneoffset` and check that `TimeZoneOffset` is left untouched. For the tooltip, a `template` query string should override `_ToolTipTemplate` and still be split on ';' before `SetToolTipElements` runs.